The test fixture that starts the site before the conference tests can wait forever if the site keeps answering with a status other than OK. When startup fails, the site process is also left running. Startup should give up after the timeout or once the process exits, clean up, and fail with a clear message.

Right now the startup loop has no exit condition. The deadline and `process.HasExited` only appear in the exception filter on the `AggregateException` catch. That gives two problems. If `GetAsync("Home/Index")` keeps returning something other than OK, such as a 500, nothing ever throws and the loop spins past the five-minute deadline forever. When the filter does stop matching, a raw `AggregateException` escapes from the constructor and the started process is never cleaned up.

I'll move the deadline and exit checks into the loop condition, swallow request failures inside it, and after the loop call `Dispose()` and throw an `InvalidOperationException` saying the site did not start. That covers both ways of failing in one place. I still need to check that `Dispose` is safe to call on a process that has already exited, and safe to call from inside the constructor. A test should cover two cases: a site that exits early, and one that answers with a status other than OK. In both, it should fail within the deadline with this message and leave no process behind.